Every tap handler and capture script reaches shared services through the long form CalviLioKit.Singleton<GameManager>.instance (and the same for SceneSound, EffectsController and SceneController). Call sites should use the short form GameManager.instance, so the interaction code is easier to read and stays consistent.

In ATM's tap handler, the sound and particle calls are written as CalviLioKit.Singleton<GameManager>.instance.soundKit.PlayClip(CalviLioKit.Singleton<SceneSound>.instance...). Gachapon, ParkSign_Tap, Balloons_Tap, VendingMachineTap, BarcodeReader, GachaponBall and CaptureCharacter use the same pattern, and CaptureCharacter already drops the namespace with a using directive. I want every call site to say GameManager.instance, SceneSound.instance, EffectsController.instance and SceneController.instance directly. This probably depends on each of those classes exposing a static instance of its own, perhaps by inheriting from the kit's generic singleton. I need to check that before editing.

The change is mechanical and keeps behaviour the same: the same clips, the same SFX_CHANNEL argument and the same particle positions. ATM's isBusy handling, bill logic and UpdateView call are not touched. I'll sweep all the other files for leftover Singleton<...> uses. A compile is the main check, together with a quick tap test that confirms sounds and particles still fire on the ATM.